The purchase windows that open from a BuyDiamondButton are assembled differently in every scene. The header's diamond shop puts the purchase on the Yes button and fills in its labels and share buttons. The cage scene, the no-life window and the stage item window instead put the purchase on the window root, so a tap anywhere on the window buys. Several of them also leave the title, text and diamond labels unwired or have no working No button. Every purchase window should look and behave the same: only Yes buys, its texts show, and No closes it.

Right now the header builder wires its buy window inline. It finds the "buyDiamondWindow" message window, adds BuyDiamondWindow to its yesButton, and assigns title, itemSprite, text, text2, diamondText, faceBookButton, lineButton and facebookButtonLabel. It then connects noButton to the window's Close. The other scenes each do something thinner. The cage scene's CageBuyWindow adds the component to the root "BuyDiamondWindow" and sets only its window. The stage item window does the same. The no-life window puts the component on its root and wires the labels but not the share buttons. Because the component sits on the root in those scenes, the whole window acts as the buy trigger, and the labels it writes are probably null in the cage and item windows.

I'll pull the header's wiring out into one shared builder that takes the window's root and returns the BuyDiamondWindow. Every scene then calls that builder instead of keeping its own variant. I could have reused CageBuyWindow or widened it, but it sits on the root, which is the behaviour I want to drop. The header version is the complete one, so it becomes the shape all the others follow. Cage and stage select reach it through the same helper class. Since the builder takes the root, the header call becomes BuyWindow(Child(go, "buyDiamondWindow")). It uses the single-argument Window overload that the no-life code already uses. Close is sent to the root go passed in, which should be the same object as the MessageWindow's gameObject the header targeted before. That still needs a quick check.

The no-life window is the edge case. It has had no noButton hookup, and NoLifeWindow sits on the same root with its own timer and body. Forcing a Close binding there could fight whatever closes it today. So the builder takes a flag to skip the No button, and that scene passes false. The no-life code then reads its body through noLifeBuy.window.window instead of building the MessageWindow itself. The share buttons will now be looked up in every scene that uses the builder. If some prefab lacks faceBookButton or lineButton, Child would probably fail, so each scene's hierarchy needs a look.

Moving the component off the root changes what tests tap. The cage tests and the no-life test tap "BuyDiamondWindow" and "NoLifeWindow" to buy, and they must tap "…/window/yesButton" instead. ShopButtons still receives the same BuyDiamondWindow, so the short-of-price path to the header's shop should be unchanged.

Tests should pin down several points. In the cage scene, tapping the Yes button either buys the bed or, at 299 coins, opens Header/coinShopWindow. In the no-life window, the Yes button opens the diamond shop. In the header shop, plusButton and coinButton are still assigned, and lifePointBuyButton still gets the window. It would also be worth asserting that the stage item window's labels are non-null, that its No button closes it, and that tapping the window root no longer triggers a purchase.